The hotkey window handler and the id scheme for registered hotkeys each repeat the literal 0x100, so they could drift apart and silently stop matching presses. The handler also converts the WM_HOTKEY wParam twice, through a narrowing conversion. Hotkey id to action mapping should have one definition and read wParam once.

Today IdOf registers each hotkey as 0x100 plus the action value. WndProc reverses that by subtracting the same literal, and it does so twice: once to check _registered and again to invoke Pressed. That puts three copies of one magic number in the code. If someone changes the offset in IdOf alone, presses will no longer map back to actions, and nothing will fail loudly. I'll pull the offset into a single constant that both sides use, and replace the comment with one that says why it exists: wParam must map back to the action.

In the handler I'll return early for anything that isn't WM_HOTKEY. Then I'll compute the action once and reuse it. I'll switch from ToInt32 to ToInt64 because ToInt32 can throw on a 64-bit process if the pointer value doesn't fit in an int, while ToInt64 never does. An id that doesn't belong to us still yields an action outside _registered, so it stays unhandled.

A test should check three things. A WM_HOTKEY for a registered action raises Pressed with that action and sets handled. An unknown id leaves handled false. Other messages pass through untouched.